Every test class built on Play carries its own copy of the "start a run, tap New game, then run the scene commands" helper, and several also copy the helper that taps the end button. These copies invite drift between classes. The wanted outcome is one shared version that all test classes use, with no change in behaviour.

In PhysicsGameTests there is a private NewGame(params string[] scene) that calls Run(), taps the control named newgameMenuBtn and then sends each scene line as a command. There is also a static End that taps ui_end. BoardGameTests, PuzzleTests, DialogueTests, ToolTests, TravelTests and SceneScriptTests each carry a copy of NewGame, and BoardGameTests and PuzzleTests also carry a copy of End. Some copies take no scene argument. I am moving one NewGame with a params argument, plus End, into the Play base class as protected members, and deleting every copy. A params array makes the old no-argument calls still compile and behave the same, because an empty scene sends no extra commands.

I am keeping Tap, Slots and the other small helpers in this class because they are specific to it. If a derived class still declares its own NewGame, it hides the base one and the compiler only warns, so I will check that every copy is gone. Existing tests are the check: the physics scenes should start and end just as they did before.